A document format line can print an image, but the data layer offers no way to store or replace that image for an existing line on its own. Callers have to resend the whole line to change it. Saving just the image for a given line is needed, for example when a user picks a new picture in the format designer.

This class already has narrow update methods. One of them changes only the horizontal position after a field is dragged, so the rest of the entity is not sent. The image is the same kind of case: it is a byte array that can be large, and it changes on its own. So I am adding a method that takes only the line id and the bytes. Sending the whole line through a general modify call would also work, but it would carry every other column along and could overwrite concurrent edits to unrelated fields.

I follow the existing pattern. I create a `Servicios<DetalleFormatoDocumento>`, build `MySqlParameter`s named `_DetalleFormatoDocumentoId` and `_Imagen`, call `db.Update` on the stored procedure `spDetalleFormatoDocumentoModificarImagen`, and wrap any failure in `BaseDatosException`. That procedure has to exist in the database with matching parameter names, which I still need to check or write. A null image probably means clearing the picture; whether it reaches MySQL as NULL needs a look. A test should save bytes for a line, read the line back, and confirm the image matches while the other fields stay unchanged.